Tests that save the map services' settings rewrite the example site's Web.config. In ASP.NET that restarts the application, but the test fixture keeps using the old host, so anything that runs after the write hits a dead or stale site. A test needs a way to get a fresh site after changing the configuration. Failures raised inside the site should also be reported with their full detail.

The fixture creates one SiteHost in the site's directory through ApplicationHost.CreateApplicationHost and exposes it as Host, which has a private setter. A settings test writes Web.config, and ASP.NET reacts by tearing down the app domain, so the fixture still points at the old domain. I want to mirror that restart explicitly. I'll give the host an Unload method that calls HttpRuntime.UnloadAppDomain, since only code inside the site's domain can end it. Then a Restart on the fixture unloads the old host and creates a new one for the same "/" path and directory, assigning it to Host. Anything kept in memory is lost, just as on a real restart. That is why the settings test gets its own class and fixture. Callers must read Host again after a restart rather than keep the old reference.

Separately, Run rethrows a TargetInvocationException's inner exception as the type name, message and stack trace only. With config failures, the nested inner exceptions carry the useful detail. Using the inner exception's ToString keeps the whole chain. The settings test should verify that the five values reach Web.config and are still read after the restart.